In the SobreEE envelope transaction, a user can be in update mode and then change the key (EmpresaId or SobreEEId) to one that has no stored record. Confirming should add a new envelope and show the "added" message. It should also leave the existing envelope unchanged. Today the mode is never switched to insert when this happens, so the record is not clearly treated as a new one.

When the key is not found and it differs from the loaded key (Z1EmpresaId or Z236SobreEEId), the code calls Insert0D40. It does not change Gx_mode, so the form keeps its "UPD" state while doing an insert. The mode-dependent logic and the message that comes back to the client probably do not match an insert. I will set Gx_mode to "INS" right before the insert and push it to the client with ajax_rsp_assign_attri. Then the rest of the round trip sees a real insert. This is the same way the handler already pushes GX_FocusControl.

Separately, ScanEnd0D40 is empty, so the scan cursor is never closed. I will close cursor 15 there. The sibling transaction closes the wrong cursor in its ScanEnd, and that needs fixing too. I still need to check that 15 really is the scan cursor. A test should load envelope 7 and enter key 9. It should then assert the "Los datos han sido agregados." message and that both rows exist with their own states.